Some controls and pages refer to enum members by names the NigColumn enums do not define: a lowercase left for alignment, None for the combo dependency type, and a hidden-but-required column status. Those references fail to compile. The enums should accept these names without breaking existing values or behaviour.

NigColumn's ColumnAlignment has only Auto, Left, Center and Right. ComboAbhTypEnum starts at NotSet. TypeStatus runs from Visible = 1 through AlwaysEnabled. Code elsewhere, and probably markup parsed into these properties, uses the spellings left and None, and a status that is hidden but still required. I add left = Left and None = NotSet as aliases, not renames. Aliases keep the numeric values and existing references unchanged, and they match how FilteringConditionTypeEnum and the tree-order enum get None. HiddenRequired goes at the end of TypeStatus so the existing members keep their values (AlwaysEnabled stays 6). HiddenRequired becomes 7.

One edge case is that aliases share a value, so ToString on an aliased value can return either name. Any code that switches on these enums or serialises them by name needs a look. Code that handles TypeStatus may also need a branch for HiddenRequired, since it is a new value and not an alias. A test should check that left equals Left, that None equals NotSet, and that the existing TypeStatus values are unchanged.